Inquiries about transfers with an unknown outcome do not identify the transfer. The inquiry's original message id comes out as the inquiry's own new id, and its original processing code is the inquiry's code, not the transfer's. The reply parsers also misbehave. When the queue times out, the reply is recorded twice and the raw no-message text is returned, not a timeout code. Any reply shorter than seven characters, including an empty one, throws. Inquiries should point at the transfer last built, a timeout should come back as TIMEOUT and be recorded once, and short replies should be recorded and returned whole.

BuildDoubtMsg calls BuildMsgHeaderDoubt first, and that call assigns a new sequence id to strMsgID. Only afterwards does the method copy strMsgID into sRequestBody.OrgMid, so OrgMid holds the inquiry's own id. OrgProCde is filled from strMsgProcCodeDoubt, which is the inquiry's code and not the code of the transfer being asked about. The fix is to save strMsgID in a local before the header is built and use that local for OrgMid. OrgProCde then comes from strMsgProCde, which probably still holds the transfer's code from the last BuildMsg. I could try to reorder things so the header is built after the body. But the header's id assignment is a side effect other code may rely on, so keeping one local is the smaller change. The doc comment should say the inquiry refers to the transfer last built by this instance. One case still needs a look: calling BuildDoubtMsg before any BuildMsg leaves strOrgMsgID with whatever strMsgID started as.

In ParseRespCode, the MQRC_NO_MSG_AVAILABLE branch sets TIMEOUT. It is followed by a separate if on Length > 88 rather than an else if. The no-message text is 21 characters, so it falls into the final else. That branch overwrites strRespCode with the raw text and calls UpdateRcvdMsg a second time. Chaining the length check as else if makes the three cases exclusive: timeout, a full reply read at offsets 83 to 87, and a short reply. The other parser, which reads offsets 349 and 351 when Length > 352, has the same shape. The same chaining applies there after its first branch. That first branch itself still needs a look.

The short-reply branch passes strRespCode.Substring(1, 6) to UpdateRcvdMsg. This throws ArgumentOutOfRangeException for anything under seven characters, including an empty reply, so the reply is never recorded. I could guard it with a length check and skip recording. But every reply should be recorded, so I'll pad the text to seven characters with PadRight(7) before taking the substring. An empty reply then records six spaces. The value returned stays the raw reply, unpadded, because the padding is applied only to the argument. I'll drop the old comments that describe the fall-through and the throw, since both stop being true.

Related changes go in elsewhere. DaldeTra's queue settings become per instance, so building a second queue object no longer redirects the first. The queue manager is disconnected on the early error returns, so a timed-out exchange leaves it closed. The round-trip test depends on the first, and the timeout test on the second.

Tests should pin down several things. For a timed-out exchange, ParseRespCode returns TIMEOUT, the raw reply is still the stored received text, and the queue manager is closed afterwards. An inquiry built after a transfer should start with its own header. It should end with the transfer's processing code, the transfer's id taken from the request text, the user identity and 44 spaces. Both parsers should hand a short or empty reply back whole without throwing.